The MonsterShootersTests class carries an unused `Animation` alias for LordAmbermaze.Animations.AnimationManager. Its summary also misdescribes the class: it promises creators, spawners and the bosses, and omits the blue bomber. The header should match the tests the class actually holds.

The class summary says it covers shooters, fire traps and turrets with their pooled projectiles and temporary cells, the bee nest and explosive cactus, creators and spawners, and the bosses. The class no longer matches that. It has a blue bomber that the summary never mentions. It probably holds a single monster creator rather than creators and spawners, and the bosses probably live elsewhere. I still need to confirm that against the file's test methods. I'm also dropping the `Animation` alias for AnimationManager, since nothing in the class seems to use it. I'll check that no test refers to `Animation.` before removing it.

I'm not moving tests or adding new ones to fit the old wording. The summary should simply describe what is already there. I'll rewrite it as shooters, fire traps, turrets with their projectiles and temporary cells, and the blue bomber; then the bee nest and explosive cactus; then a monster creator. No behaviour changes. The only check is that the test project still compiles and the existing tests still pass.